The NFC-e QR code URL is wrong in two ways. The hash is computed over the payload with a '|' before the CSC, when the CSC should be appended directly to the last field. Notes issued in offline contingency also carry the same short payload as online ones, with no emission day, note total or digest value. Both kinds of notes need QR codes whose parameters and hash follow the expected layout, so the URL printed on the receipt matches what the state authority checks.

Right now the generator builds one payload, `accessKey|2|env|cscId|cscTokenValue`, and hashes it with SHA1. The '|' before the CSC should not be there. The URL then rebuilds the public part separately and appends the hash. The digest value is already converted to lowercase hex of its UTF-8 bytes, but the result is thrown away. Whatever the issue mode, every note gets the online layout, so offline-contingency receipts lack the day, vNF and digVal fields.

I plan to keep the hex conversion and store it as `digestHex`. Then I choose the public payload based on `issueMode`. For `CONTINGENCY_OFFLINE` it is the key, 2, the environment code, the two-digit day of `emissionDate`, the total formatted through `F2(totalCents)`, `digestHex`, and the CSC id. Otherwise it is just the key, 2, the environment and the CSC id. The hash becomes SHA1 of that payload with `cscTokenValue` concatenated directly, no separator. The URL reuses the exact same payload followed by `|hash`. Building the public part once means the hashed string and the printed string cannot drift apart, which is better than patching the second interpolation by hand. The CSC id still goes through `int.Parse`, so "000001" shows as 1 and a non-numeric id still throws. The base-URL choice by UF and environment stays the same.

The test should check both modes against a hand-built expected string. It should use a digest with '+', '/' and '=' to pin down the hex conversion, a total such as 1800 cents to pin down the two-decimal format, and a date whose day is a single digit to check the zero padding. Whether every caller passes the issue mode, emission date and total correctly still needs a look.